The tree-building code for tag vectors casts Vector1Dim, Vector2Dim and Vector3Dim values to AbstractVector before calling getSample() or reading Count. Similar casts show up elsewhere, for example on ribbon controls. These casts add noise and make the branching logic harder to read. We want them gone so that members are called directly on the typed variables. The order and kind of the children built must not change.

In the part of the node class that expands this.Source, each branch already casts Source to its concrete type, Vector1Dim, Vector2Dim or Vector3Dim. After that it casts the variable again to AbstractVector just to call getSample() and, in the one-dimensional loops, to read Count. The sample check still decides the node kind. ITag elements become LogicalTreeNodeLogicalObject leaves, and anything else becomes a nested TagVectorNode. I think those members are reachable straight from the concrete vector types, probably through inheritance from AbstractVector. Then the extra cast is redundant and dropping it keeps the same call and the same result. The sibling TagTreeNode code and the dynamic-vector type lookup use the same pattern and need the same edit. I'm keeping it a pure cleanup rather than, say, collapsing the three branches into one path over AbstractVector. That would touch the iteration order, which the comments state explicitly: row-major, with k fastest in 3D.

The one risk is a member hidden with `new` rather than overridden on a subclass. The call would then bind to a different implementation once the cast is gone, so I still need to check the Vector*Dim declarations for getSample and Count. Indexing with vector1Dim[i] already goes through the concrete type, so that stays as it is. A test should build 1D, 2D and 3D vectors of both tag and non-tag samples and assert the child count, the child types and the order. For example, a 2 x 2 x 2 tag array should yield 8 children starting [0,0,0], [0,0,1], [0,1,0].